Two local variables in the sales code have names that say nothing about what they hold. One is `row2` in the per-item statistics aggregation, and the other is `s` in the KLEN report handling, which holds the split document number. They make the code harder to read and maintain. I want both renamed to descriptive names, with no change in behaviour.

In the item statistics loop, each sale item's row is fetched from `itemRows` by `saleItem.item` into a variable called `row2`. The loop then adds `qty` to its quantity and `qty * price` to its amount. The "2" suggests a second row, but there isn't one, so I'll call it `itemRow`. In the KLEN report method, `currentSale.docNo` is split on '-' into `s`. The last element is then parsed with `Ivy.Math.GetInt` as the printer's document number. `parts` describes that array better.

This is a pure rename. The logic, including taking `parts[parts.Length - 1]`, stays exactly as it is. I need to check that neither new name clashes with another local or lambda parameter in those scopes. Both variables are local, so no other file is affected. The existing behaviour is what tests should pin down: the aggregated quantity and amount per item, and the document number passed to `KlenReportCommand`. Those should come out the same before and after the rename.